Chromatogram peak labels cannot show the integrated peak area. The label fields chosen through PeakLabelContent can include name, retention time and apex height, but area never reaches the label text, even though the chart already computes an area for each labelled peak. Users want to ask for the area and see it above each peak as a localized "Area" line. A label text set by the host must still take priority over the built text, and peaks with blank text must still get no label.

In ChromatogramChart's label placement loop, each entry of `peaks` is unpacked as (peak, s, apexX, apexY, px, py, _). The last element is thrown away. When `peak.Label` is blank, the text comes from `PeakMetrics.BuildLabel(PeakLabelFields, s.Name, apexX, apexY, Localization)`, so the builder has no area value. The cause is just this missing link. I will name the seventh element `area` and pass it to BuildLabel, which gets a new `area` parameter and adds an Area line when that flag is set, using the "Area" title and `AxisNumber` with 0 decimals. Reusing the area already in the tuple is better than integrating again inside the label code. That way the label and whatever else reads that tuple element stay consistent, and no extra pass over the samples is needed. Host-set labels still win, and whitespace-only text still skips the peak.

While I am in this class I am also lining up the tuple element names of `ComputeFullRange`. ChartBase's virtual is being renamed to (x0, x1, y0, y1), and C# requires an override to use the same tuple names as the member it overrides. So ChromatogramChart, whose override currently uses xMin/xMax/yMin/yMax, and SampleChromatogramChart, whose override currently uses X0/X1/Y0/Y1, must both match. The fixed-range reads change from `fx.Min`/`fy.Max` to lowercase `min`/`max`. That depends on the FixedXRange and FixedYRange tuple types using those names, which I still need to confirm where those properties are declared.

A test should check three things. A peak with the Area flag set gets a label line "Area: N" with the expected rounding. A host label overrides the built text. A FixedXRange still limits which samples shape the Y span.